The parse-tree node class misbehaves in several ways. XML serialization of a tree does not work well because each node writes out its parent as well as its children. Getting the children for XML fails on nodes with no children. Looking up an ancestor by identifier searches the wrong nodes. Replacing a child's value by identifier changes the wrong node's type and overwrites unrelated descendants. Asking for the parents of a root node crashes. Trees should serialize cleanly, and these lookups and edits should act only on the intended nodes, including at leaves and the root.

Serialization is the clearest problem. `ParentXml` is marked `[XmlElement("Parent")]`, and `ChildNodesXml` writes the children. So a node writes its parent, the parent writes its children, and the graph loops back on itself. I will mark `ParentXml` with `[XmlIgnoreAttribute]`, the same as `Parent`. The parent link can be rebuilt from the child lists. `ChildNodesXml` calls `ChildNodes.Select` directly, so a token node whose `ChildNodes` has been set to null throws. A null-conditional access returns null for such a node instead.

In `ReplaceChildValues`, the matching branch checks and sets `_nodeType`, which is the current node's type, not the child's. The child's `ChildNodes` is then cleared while its own type is left unchanged. I will read and write `child.Type` instead. The non-matching branch calls `child.ReplaceNodeValue(value)`, which overwrites every non-matching child. It should recurse by identifier, so I will call `ReplaceChildValues(ident, value)` on the child cast to `Node`, and only when the child's `ChildNodes` is not null. `GetAncestor` has the same kind of mistake: it searches `ChildNodes`, but descendants are not ancestors. It should delegate to the local `parent`'s `GetAncestor`. I still need to check how `parent` is assigned above that line and whether it can be null at the root, because nothing guards it there. In `GetParents`, `_parent.Ident` is read without a check, so the method now returns the empty list when there is no parent. `ResetType` should also skip an empty child list, not only a null one.

Tests should cover these cases. Serializing a small tree should complete and round-trip. `ChildNodesXml` on a leaf should return null. A value replaced deep in a tree should change only the matching node, turning it into a token with no children, while its parent keeps its type. `GetParents` on a root should return an empty list. `GetAncestor` should find a grandparent and never a child.